When the sheet is sorted, filtered or otherwise reordered, leaving a cell editor does not reliably detect whether validation changed the cell's validation state. It checks the wrong cell, so validation feedback can be lost or misreported. Detection should follow the cell actually being edited.

In this block I convert editRow and editColumn to model coordinates with GetModelRowFromViewRow and GetModelColumnFromViewColumn. The results are stored in variables oddly named viewRow and viewColumn, but they hold model indices. ValidateCell already receives those model coordinates. The snapshots of validationGrid taken before and after, old and current, still index with the raw view coordinates editRow and editColumn. Whenever view and model order differ, the before/after comparison looks at a different cell from the one just validated. So changed can be wrong in both directions: it can stay false after this cell's state changed, or turn true because of another cell. The fix is to index validationGrid with the same model coordinates that ValidateCell uses.

I leave the variable names alone to keep the change small. I also leave sheet.GetValue(editRow, editColumn) as it is, since it probably takes view coordinates; I still need to confirm that. A test should sort or hide rows so view and model indices differ. It should then edit a cell whose validation result changes and check that changed becomes true. It should also check that an unrelated cell at the same view position does not trigger it.